The partial class Conexion spreads across several files, and the private fields it relies on most have names with no meaning: the logger, the lazily resolved IObjetos service, the SQL trace helper that records the last command's date and duration, and the last SQL info message. Every trace call and log line reads as a bare cryptic token, so it is hard to follow, review or change the logging and tracing code safely. These fields should have descriptive names across all the partial files and comments. Runtime behaviour must not change at all.

Right now Conexion logs through a field named bkm. The cache refresh writes LexicoOculto.Cache.RefrescoAplicacion at start and LogRefrescoAplicacion with the elapsed time at the end. The schema load writes RefrescarCacheSchema and LogCacheSchema, and on failure it logs "Error caching SQL Query Schema" and sets blh to null. The Obj property lazily fills bki from GalmeTix.Current.GetService<IObjetos>(). Every trace entry built for bkj.AddSqlTraceItem takes its Fecha and Duracion from blt.LastDate and blt.LastDuration, and in some places its Descrip and Detalles from blt.LastCommand. In the stored-procedure path, bme is cleared before the InfoMessage handler runs.

The trouble is readability. Nothing in the names bkm, bki, blt or bme says what they hold. A reader has to find each declaration to learn that one is a logger and another is the object that times the last SQL command. A comment in the DameValorCampo path even says the trace "reads blt's last date and duration", which tells a newcomer nothing. I'll rename them to _logger, _objetos, _trazaSql and _ultimoMensajeInfo. The leading underscore fits a private instance field, and the Spanish names fit the rest of the class vocabulary, such as Sesion, Objetos and Tracer.

I'm limiting this pass to those four fields rather than renaming every short-named member at once. bkj, bkk, blh and bmv are just as opaque. Keeping the set small keeps the review mechanical and easy to check, and the rest can follow in a separate pass. I won't introduce wrappers or properties either. A plain rename keeps the lazy `??=` in Obj and the lock-free read of the trace timing exactly as they are now.

Because Conexion is partial, the rename has to reach every file that touches these fields, and it has to happen in one step or the build breaks. That covers the declarations, wherever they live. It covers ReemplazaCamposStr, which delegates to ReemplazaCamposSql, and the comment above it. It covers the rollback trace, the OpenResultset traces, the stored-procedure and ActualizaCampos traces, and the ExecuteSql traces. It also covers the library and assembly lookup in the process-invocation path, which calls LibreriaOk and Ensamblado. Comments that mention the old names need updating too, so that none of them point at a field that no longer exists. I still need to check that nothing looks up these fields by name through reflection or serialization. A rename would silently break that kind of code, and the compiler would not catch it.

For edge cases, I need to make sure no local variable or parameter in any of these methods already uses one of the new names. If one did, a local could shadow the field and quietly change which value a trace reads. The null assignment to blh in the schema catch block stays as it is. So does the clearing of the info message before TransaccionErp runs, only under its new name.

Testing should pin down that behaviour is unchanged. It should check that a traced DameValorCampo or ExecuteSql call still adds a TracerSQLItem whose Fecha and Duracion match the trace helper's last values. It should check that Obj still resolves the service once and then reuses it. And it should check that a schema failure still logs an error and leaves the schema null. A clean build across all the partial files is the first gate.